The flip routine for bracket points stores BracketPointList1 and BracketPointList2 in locals named list1 and list2. These names say nothing about what the lists hold, which makes the flip logic harder to follow. The locals should get descriptive names. Behaviour must stay exactly as it is: the same points, flipped the same way.

The method checks whether to flip about centerVal in Y. It then reads BracketPointList1 into a local, and, if the local is not null, walks it by index, fetching each Point3d through DrawUtil.GetPoint3dFromArrayList. Under flipY it translates each point by -(p.y - centerVal) * 2. It does the same for BracketPointList2. The locals are called list1 and list2, which hides the fact that they are bracket point lists. I'm renaming them to bracketPoints1 and bracketPoints2 to match the properties they come from. This fits the generic names like obj2 and num that are being replaced elsewhere in the project.

This is purely a rename. The null checks, the loop bounds, the point lookup and the translation arithmetic all stay the same, and each list is still read from its property only once. Keeping the locals rather than reading the properties directly avoids calling the getters again on every iteration. The names are local to the method, so nothing else has to change. Any existing flip test should pass unchanged: points are mirrored about centerVal when flipY is set, and null lists are skipped.